The Tasks screen files what a user types under the wrong columns. Duration, priority, filled-by, status and the notification answer are each saved under some other field. The grid and the edit screen then show them under the wrong captions. Changing the "Is Notification Send ?" box on an existing task can even change that task's number. The Tasks report also prints "COMMIT TO" and "STAFF" as headings where it should say who filled the task and its priority. Each value should be stored, shown and printed under the name of the label it was typed beside, and task numbers should stay fixed.

Today the save routine in frmTaskMaster builds its parameters from controls whose names say little about what they hold. Duration comes from txt_id, priority from cbo_pid, filled-by from txt_Bno, status from txt_Petition, the id from txt_serno, CategoryType from cbo_Title and IsNotification from txt_Remark. The edit path reads "Task,duration,priority,taskdate,filledby,status,id,CategoryType, IsNotification , TransNo" and hands the values to the controls in order. So each column lands in whatever box happens to sit at that index. Whatever goes into the box that feeds "id" becomes the task's number, and that box is the one beside the notification label.

The cause is a mismatch between where each box sits on screen and which column it feeds. I want to fix it in both directions. The save parameters should read from the box that really sits beside each label: duration from txt_Bno, priority from txt_Petition, filled-by from cbo_pid, status from cbo_Title, IsNotification from txt_serno, CategoryType from txt_Remark. The id should come from intSelectedItem and not from any text box. The edit query's column list gets reordered so that strList[0], [1], [2] and so on fill the same boxes with the right values. I could rename the controls instead, but that spreads into the designer file for no gain to users. Keeping the names and fixing the mapping is smaller.

The report needs its two headings relabelled to "FILLED BY" and "PRIORITY". I still need to check that the fields under them really bind to filledby and priority. The existing report test inserts TaskMaster rows directly. Its column list has to swap IsNotification and CategoryType so that "File by Friday" sits in CategoryType, the column the Remarks box now feeds. That way it still appears on the printed page. Whether the report prints CategoryType under REMARKS is probably so, but I should confirm it in the report's bindings.

For the test, I don't trust the field names, because they are the very thing that misled the code. So the test finds each input by its visible caption. It looks for the non-label control to the right of the label, in the same parent, within 8 pixels vertically, and takes the nearest one. Captions must be unique for Single to work, and "Remarks: " carries a trailing space. The grid is checked by column caption ("Filled By", "Duration(H)", "Priority"). The report is run and checked by taking, for each heading, the first text item at the same X below it on page one. The report is run with tomorrow's date so today's tasks are included.

The test should pin down several things. After a save, filledby, duration, priority, status and IsNotification hold exactly what was typed beside their labels. The grid's first row shows them under the matching captions. Editing loads "High" back beside "Priority/Level". Changing the notification answer to "No" and saving updates row 1 and does not renumber it. A following new task still gets id 2 and shows the usual "Record saved successfully." message. The printed page carries filled-by, priority, status and remarks under their headings.

Other forms or reports may read TaskMaster with the old meaning of these columns. Any data already saved under the old mapping also stays as it is. Both still need a look.